The undo/redo replay code for data contracts refers to the process type under several names, depending on where you look: ProcessType.undo in NarrowingRef, and OldValue, Revoke or Rollback in other classes. Each spelling does the same job, which is to pick the old value when a change is being undone and the new value otherwise. The inconsistency makes the code hard to read and grep, and it stops the enum from being settled on one clear name. Every replay site should use the same Undo member, and undo and redo should behave exactly as they do today.

In NarrowingRef, the property processor switches on NarrowingRefProperties. For ShapeNarrowingLook, Width, Increase and FillingUnionKeyOrId it casts dataTaskRef to the matching IDataTaskRef<T> and assigns OldValue when processType equals ProcessType.undo, and NewValue otherwise. The logic is correct. The trouble is the lowercase member name. Other classes compare against OldValue, Revoke or Rollback for the same meaning, so the enum has collected several names for one concept. I am settling on ProcessType.Undo as the single spelling, which fits C# naming conventions and states the intent plainly.

I will not add aliases or keep the old members as obsolete synonyms. Doing that would leave the ambiguity in place and let new code keep drifting. Renaming every comparison to Undo is mechanical and keeps the ternary shape the same, including the fall-through to NewValue for any other process type. That shape matters: redo, and any other non-undo type, must still apply the new value. Collection properties such as the MultiStepWidening items use the same check to choose between delete and add. Their swap under Undo has to stay inverted exactly as it is now. The default branch in NarrowingRef still throws ArgumentOutOfRangeException for unknown properties.

The enum definition itself has to change too, along with every other class that compares against the old names, including generated PropertyProcessor regions and whatever template produces them, so regenerated code does not bring the old names back. A test should apply a value change to a NarrowingRef property, process it as Undo and confirm the old value comes back, then process it as redo and confirm the new value. A similar check on a list add and remove would pin down the inverted collection behaviour.